The UI tests can't yet drive the main window's file dialogs. The Open, Save As and Import File menu items show modal Open/Save dialogs that block the test until someone picks a file. Tests also start before the main window is actually active. Tests need to open and save lists and import pictures through the real dialogs, reliably on a desktop session.

Today the helper that starts the application creates frmMain, shows it and pumps messages once with Application.DoEvents before returning. On a real desktop the window manager activates the new window a little later, so Form.ActiveForm may still not be main when the test begins clicking. That probably makes focus-dependent behaviour flaky. I'll loop instead, pumping events and sleeping 20 ms, until main is the active form. The loop gives up after 3 seconds so a headless or odd environment doesn't hang the test. It also doesn't fail there, so a test that needs focus could still act before the window is active.

For dialogs, the tests already have Answering for message boxes and FindButton. Open and Save dialogs are different. I'll start a WinForms Timer before running the action, because the dialog's modal loop still pumps the timer's ticks. On each tick it looks for a visible open form whose type name ends in "DialogForm". It sets the editable (DropDown) combo box to the given text and clicks "Open", or "Save" if there is no Open button. A done flag stops it firing twice. The timer is stopped and disposed in a Finally block. Tests should pin down multi-select import with the "a" "b" form, Save As writing the .dpf list, and Open reading it back.